The splitter's drag-state field is misspelled as isSplitterrDraggingInProgress, with a doubled "r". It should read correctly so the code is easier to search and maintain. This is part of a wider cleanup of typos and redundant code, and splitter behaviour should stay exactly as it is.

The splitter keeps a private bool, isSplitterrDraggingInProgress, that tracks whether a drag is underway. The mouse-down handler sets it from the result of splitterGrid.CaptureMouse(), so dragging only begins if capture succeeds. splitter_MouseMove checks it before resizing the elements above and below. splitter_MouseLeftButtonUp releases capture and clears it. The only problem is the doubled "r" in the name. It makes the name hard to search for and looks careless next to the nearby cleanups of other names, such as fixing "sucess" and the RippedFileData parameter name.

Because the field is private, renaming it to isSplitterDraggingInProgress only touches this file: the declaration, the assignment in the mouse-down handler, the check in splitter_MouseMove, and the reset in splitter_MouseLeftButtonUp. I'm leaving AdjustHeigthForElementBelow alone even though it is also misspelled. It is public, so callers or XAML may bind to it, and renaming it needs a separate look. Behaviour does not change, so no new test is needed. An existing drag test, if there is one, should still pass.